Heart-rate zone ramps break at the extremes. When a ramp climbs into the open top zone, that zone reports an upper bound of 0, so the segment ends up with a bogus range. When a ramp descends into the lowest zone, whose lower bound is 0, the next start value wraps around. Both ramps should end cleanly at their endpoints.

Right now, when the code builds sub-intervals for a ramp, it asks heartConfig.GetZoneRange for the zone bounds and clips end only when it goes past mPercentEnd. The top zone has no ceiling and gives back 0 as its upper bound. That 0 is never larger than mPercentEnd, so end stays 0, below start, and the segment comes out inverted. Going down, start is set to begin - 1 cast to ushort. When begin is 0 that wraps to 65535 rather than stopping.

I'll extend the existing clip so that end < start also snaps end to mPercentEnd. An end below start can only happen for the open top zone, so this covers it without special-casing the zone index. For the descent I'll guard the subtraction: if begin is 0, start stays 0, and the ramp ends in that zone. A test should check that an upward ramp into the top zone ends at mPercentEnd. It should also check that a downward ramp to 0 produces no wrapped start value and no runaway segments.